The binding's helper that turns the managed lookup-table temperature into the native one is called "ReinterpretEnum". That name suggests a raw numeric reinterpretation, but the helper actually maps each value by name. The name should say what the helper does, so nobody "simplifies" it into a cast.

Right now the table-creation path calls a private helper named ReinterpretEnum with the managed LookupTableTemperature and gets back a native LookupTable_Temperature. The comment above the call says the two enums are separate types and are matched by name, not by a numeric cast. The helper's body is a switch over the value, which fits that comment. "Reinterpret" contradicts both. It reads like a bit-level cast, and that could lead someone to swap the switch for an unchecked conversion that would silently break if the enum orders ever differ.

I'm renaming it to ToNativeTemperature, which states the direction and the domain. It is private, so only its call site needs updating. The switch logic and the comment stay as they are. A companion cleanup in the same binding is also underway, giving placeholder parameter names like p0 and obj meaningful names. Behaviour is unchanged, so existing tests should still pass. A test worth having checks that every managed temperature value maps to its same-named native value.